Several names in the game scripts are cryptic or misspelled, which makes the code harder to read and search. In the ball script, the field that tracks which hit-decal slot comes next is just called `i`, and the invincibility wind-down timer is `cdtime1`. Elsewhere there are typos such as `GetPlet`, `GaPlayFinsihLevel`, `MathScreen`, a class called `MyClass`, and touch fields named `y` and `y1`. I want these renamed to descriptive, correctly spelled names so the purpose of each is clear. Behaviour must stay exactly the same, including the tracking event string that is sent.

In Ball, a class-level int named `i` holds the index of the next decal slot in `Dirts`. The hit-handling code checks whether `Dirts[i]` is null and, if so, instantiates `Hiteffect` into that slot. Then in both branches it calls `setHitEffect(hit)`, and when `i` is not below 2 it resets `i` to 0 afterwards. `setHitEffect` parents `Dirts[i]` to the hit collider, places it 0.05 above the hit point, scales it, tints it with `color`, and increments `i`. Separately, `cdtime1` accumulates `Time.deltaTime` in `disInvicible`, drains `invi.fillAmount` while it is at most 2, and is reset to 0 when the wind-down ends. Neither name says what it is for, and a bare `i` field in a MonoBehaviour is easy to mistake for a loop counter.

I'll rename `i` to `m_DirtIndex`, matching the `m_` prefix used for other fields in this project, and rename `cdtime1` to `invincibleCdtime`. This is purely a rename. Every read, write, comparison and reset keeps the same value and order, so the wrap logic is unchanged: when the index is 2 the decal is placed, the index becomes 3 inside `setHitEffect`, and then it is set back to 0. I'm deliberately not restructuring the duplicated if/else branches here, although they plainly collapse. Mixing a rename with a logic change would make review harder. Both fields look private or file-internal, but I'll still search the project for any other references before renaming.

The same pass covers the other files. `Difficult.GetPlet` becomes `GetPlat`, and its four call sites in MainLogic must follow. `TrackingHelper.GaPlayFinsihLevel` becomes `GaPlayFinishLevel` while its string value "play_finish_level" stays as it is, so analytics are unaffected. `MyClass` becomes `PlatTypePicker`, along with its constructor. TouchManager's `y` and `y1` become `moveRotationY` and `upRotationY`. Those are public fields, so any serialized scene or prefab data for them would be lost; they are probably only set at runtime, but that needs a look. `MathScreen` becomes `MatchScreen`, with its parameter and the local in `Start` renamed too, and a local in MainLogic's revive code gets a clearer name.

To verify, the build should compile with no stale references. A play check should confirm that decals still cycle through the three `Dirts` slots and reuse them. The invincibility icon should still drain over two seconds and then hide, and the finish-level event should still carry the same name.